The address and birth-place parsers, along with a few neighbouring helpers in the common library, carry redundant code. There are dead initial assignments, temporary variables that are returned straight away, unused usings and needless materialisations. Clean these up so the code reads plainly and analyzer warnings go away, without changing any behaviour.

In Address and BirthPlace, addrParts is first set to an empty array and then overwritten on the very next line with the result of a null-conditional Split. That first value is never read, so it is a dead store. It also misleads the reader, because the variable can still become null when the input is null. The loop guard i < addrParts?.Length already handles null: the comparison with a null length is false, so the loop simply does not run. Declaring and assigning in one statement therefore keeps every case the same. That covers null input, an empty string, and the limit of 5 parts in BirthPlace.

The sibling files get the same kind of cleanup. They drop an unused Remoting using, an intermediate xmlData local, a ToList on GetCustomAttributes, a mid-chain ToArray before Where, and redundant parentheses. None of these changes results. Tests should check that a null input yields an empty view and that comma-separated input still fills the same fields.